Rotating a picture 90 degrees to the right can crash the app. If the image file cannot be loaded, rotated or written back (the file may be locked, missing, read-only or corrupt), the exception escapes the command. The failure should be logged and the rotation abandoned so the user can keep working.

Right now the rotate handler loads Entity.ImageFilename with ImageUtility.LoadBitmapImage, wraps it in a TransformedBitmap with a 90-degree RotateTransform, encodes it for the file's extension, and saves it over the original, all unguarded. Any I/O or decoding exception propagates straight out. Worse, if the handler somehow continued, it would set isCorrected, call LoadPicture and rescale the annotations as though the image had turned when it had not. So on failure I have to return before any of that state changes.

I wrap only the load, transform and save in a try block. On a general Exception I log "イメージファイルの回転に失敗しました。" plus the message through logger.Error and return. OutOfMemoryException I rethrow, because the process is not in a state to carry on quietly after it. A test should point the entity at an unwritable or corrupt file and check three things: no exception escapes, isCorrected stays false, and the annotations keep their positions.